Callers of the CGI sender's CallCgi and CallDlCgi must build an explicit string array for the CGI arguments even when passing one or two values. This makes call sites noisy. Callers should be able to pass the arguments directly and keep their call sites short.

Today CallCgi takes an HttpConnection, a CGI name and a plain string[] args. CallDlCgi takes the connection, name, retry frequency, timeout, a nullable read/write timeout, and then a string[] args. Because args is an ordinary array parameter, every caller has to write new[] { ... } or new string[0], even for a single key or for no arguments. Since args is already the last parameter of both methods, marking it params is enough. Callers can then list arguments inline or leave them out, and existing calls that pass an array still compile unchanged. That beats adding overloads, which would multiply signatures and could make calls ambiguous.

One edge case is that callers who explicitly pass null still get a null array rather than an empty one. The body's argument handling probably needs a look to confirm it copes with that. Other callers, such as the setting logic, are being tidied at the same time. A test should call both methods with inline arguments, with no arguments, and with an existing array, and check that the same request is produced.